The hourly charts on this controller (weekday and weekend average peak values, weekday and weekend average transaction counts, and the hourly trend bar) bucket their records by a separate hour value carried on each record. That value is probably no longer dependable, so records can land in the wrong hour or the charts may not build. The hourly buckets should come from the hour of each record's own timestamp, so that every hourly series lines up with when the traffic or sales actually happened. The averaging and the weekday/weekend split should not change.

Five hourly aggregations group their rows by `x.Hour`: `groupweekHourly` and `groupweekendHourly` over the `ThisYear` traffic data, `groupweekHourlySales` and `groupweekendHourlySales` over the transaction data, and `_hbar` over `hourlyTrend.ThisYear`. The first four average within each group by summing each value divided by the group count. `_hbar` sums `ValueIn` straight. Each record also carries a `Date`, and the hour of that timestamp is the real fact I want to bucket on. Reading a separate `Hour` field adds a second source that can drift from the timestamp, or that probably is not populated in the same way any more.

I could keep `Hour` and make sure whatever builds these records fills it from `Date`. But the timestamp is already on every record, and grouping on `x.Date.Hour` directly removes that dependency entirely. So I switch all five key selectors and leave the `Select` projections, the per-group averaging and the `foreach` loops that feed `series17`, `series223` and the others as they are. `GroupBy` keeps groups in order of first appearance rather than sorting by hour. That behaviour stays the same here, so the series order still depends on the input order. That still needs a look if the upstream query does not already sort by time.

Alongside this, the operating-hour lookup elsewhere now takes the first row that is not a day off instead of the first active one. It shares the same shape: `Find` still returns null when nothing matches. A test should build records whose `Date` values fall in known hours on weekdays and weekends, and check that each hourly bucket gets the expected average value, the expected transaction count and the expected trend sum. It should also cover rows near midnight, which should land in hour 0 or hour 23.